Reversing a consume with a card write-off restores the principal balance correctly, but the card's pledge (deposit) amount is wiped out. If a card holds a pledge of 50 and a consume is written off, the principal goes back up as expected, but the pledge ends up replaced by whatever the write-off entry carried, which is usually nothing. A write-off should leave the pledge alone unless it actually changes it. Otherwise cards silently lose their recorded deposit, and refunds and reports based on it go wrong.

CARDFUNDSQL is the fund-adjustment UPDATE on T_CRM_GUESTCARD. Every balance column in it is written as the current value minus a parameter: FCURRENTBALANCE, FPRINCIPALBALANCE, FPRESENTBALANCE, the score columns and the accumulative prepay, principal and present columns. FUNINVOICEDAMOUNT is also reduced, clamped at 0 through a CASE, and FACCUMULATIVECONSUME adds the two consume amounts. FPLEDGEAMOUNT is the one exception: it is set straight to @FPLEDGEAMOUNT. The comment on GetCardFundSqlObject states this plainly. Callers pass deltas, a negative delta raises the balance, and the pledge is overwritten, so an unset pledge amount replaces the stored one.

That one exception causes the bug. A write-off built by CardJournalService.CardWriteOff probably fills only the fields it reverses, such as principal, present and scores, and leaves the pledge at its default. Because the statement assigns rather than subtracts, that default lands in the column, and a card holding a pledge of 50 comes out with 0. The rest of the row behaves as a delta update, so the pledge column breaks the pattern every caller relies on.

There are other ways to fix this. One is to leave the SQL alone and make every caller read the card's current pledge and pass it back. That is the style CARDSQL uses: it writes absolute values guarded by FVERSION. But CARDFUNDSQL has no version check, so reading and then writing back would race with concurrent updates, and each caller would have to remember to do it. Another is to drop the pledge from this statement entirely, but then no fund adjustment could move a pledge at all. The option that fits best is to treat the pledge like its neighbours: FPLEDGEAMOUNT becomes FPLEDGEAMOUNT minus the parameter. A zero delta leaves it untouched and a negative delta increases it. I'll also rewrite the comment on GetCardFundSqlObject so it no longer says the pledge is overwritten. CARDSQL stays as it is. It is a versioned absolute update and still assigns FPLEDGEAMOUNT directly.

This changes the meaning of the parameter, so I need to check every caller of GetCardFundSqlObject. Any caller that currently puts an absolute pledge value into the entry, intending to set it, would now subtract that value instead. Those callers would need to pass the difference. I also want to check how the @FPLEDGEAMOUNT parameter is built from the entry. If it can arrive as NULL, the subtraction would turn the column NULL, which is worse than the old overwrite. It is probably a non-nullable decimal that defaults to 0, but I'll confirm. Unlike FUNINVOICEDAMOUNT, I won't clamp the pledge at zero. A clamp would hide bad deltas instead of exposing them.

The test should follow the real write-off path. Set a card to FPRINCIPALBALANCE 70, FCURRENTBALANCE 70 and FPLEDGEAMOUNT 50, and make sure the columns the statement touches exist. Then feed CardWriteOff a consumed row with principal 70 and last principal 100, and execute the batch it returns.

The test should assert two things. FPRINCIPALBALANCE comes back to 100, which shows the write-off still reverses the consume. FPLEDGEAMOUNT is still 50, which pins down that an untouched pledge survives. Together they guard against a fix that protects the pledge by accidentally skipping the whole fund update.